The camera's vertical follow limits are one global setting on the main camera, so each stage can't have its own range. The Arcade stage needs its own limits, and on iPad its upper limit should reach higher (1.333) so the boss stays in view there.

Today CameraFollowScript sits on the main camera. It moves its own transform between minY and maxY, then asks PlayScene for the current stage, null-checks it and pushes the displacement to that stage's ParallaxObjectScript children. Because the limits live on the camera, every stage shares them. I'll put the script on each stage instead. In Start it takes PlayScene.instance.mainCamera.transform as the transform to move. The parallax loop then just uses its own GetComponentsInChildren, and the null check on the current stage goes away. Keeping the script on the camera and overwriting its values on each stage load would also work, but it is clumsier.

Each stage then needs its own component with its own values. The Arcade maxY has to depend on the screen ratio, and where that choice is made still needs a look. Start captures followY from the camera position, so the camera must already exist when the stage starts. The PlayScene boss test should read maxY from GetCurrentStage(). The Arcade test should set ScreenRatio.iPad before the first frame and assert maxY is 1.333.